In the invoice mapper, the local variable that holds the first row of `invoiceDatatable` is named `InDocument`. That name suggests it is the whole incoming document, and its capitalisation looks like a type or property. In fact it is only the row that the header fields (reference number, document date, amounts, currency) are read from, while every row, the first included, also becomes a line. The name should say it is the header row, so readers don't mix it up with the line data. Behaviour must stay exactly the same.

Today the mapper takes `this.invoiceDatatable.Rows[0]` into a local called `InDocument`. It reads `REFERENCENUMBER` into both `InvoiceId` and `InvoiceNumber`, and `DOCUMENTDATE` into `InvoiceDate` and `PaymentDate` formatted as yyyy-MM-dd. It formats `INVOICEAMOUNT` and `VATAMOUNT` with "0.##" and swaps commas for dots, and copies `CURRENCY`. The comment above already says the header values come from the first row and that every row then becomes a line. The name `InDocument` works against that comment: it reads like the whole input document, and the PascalCase makes it look like a member. I want to rename it to `headerRow`, which states its role and follows local camelCase.

This is a rename only. I'm not touching how the row is fetched, so `Rows[0]` still throws on an empty table, as the comment notes. The conversions, format strings and comma replacement all stay as they are. I'm also not pulling the repeated `DOCUMENTDATE` conversion into a shared local, even though the duplication invites it. Keeping the edit a pure rename keeps the review trivial, and I'm doing the same kind of rename elsewhere, for example `affectedRows` becoming `orderHeaderId` where the scalar is really an id. Every use of `InDocument` in this block has to change together. I'll probably check that nothing further down the method still refers to the old name, and the compiler will catch any I miss.

No behaviour changes, so no new test is strictly needed. An existing or simple test of the mapper should still hold. Given a one-row table, it should check that `InvoiceId` and `InvoiceNumber` match the reference number, that the dates come out in yyyy-MM-dd, and that the amounts use a dot as the decimal separator. An empty table should still throw.